The generated wrapper code decides whether to unwrap a source value by comparing the variant's Kind against a bare literal 0. That magic number hides which kind it means and breaks silently if the kind values change. The check should say which kind it means, and it should read the same in every generated file.

Right now, in the Double[] slice assignment, the source object is taken from the handle in srcPtr->Value. If srcPtr->Kind is nonzero, the handle target is cast to ISiApiStruct and its Target is used. Otherwise the handle target is used as is. The zero is an unnamed literal whose meaning is only given by the nearby comment. The same pattern appears across many generated files, some testing != 0 and some == 0. I want each one to compare against the named VariantKind.Object member, on the assumption that Object is the zero value. That should probably be checked in the enum definition, along with Kind's type, so that behaviour does not change.

Switching each != 0 to != VariantKind.Object and each == 0 to == VariantKind.Object, rather than reordering, keeps each site's existing branch order, so the self-assignment and doubling paths that follow are untouched. The rename has to happen in every generated collection and array helper, and probably in the generator template too, so the literal does not come back. The comments that still say "Kind 0" are now stale and should probably be reworded to name the object kind. A test should pass both a plain object handle and an ISiApiStruct-wrapped one, including the self-assignment case, and confirm the results match what the code gives now.